The catch basin inlet code still refers to older solve-state and message identifiers, such as SolveState, InputBuilderMessages and NoteDataItems. Those no longer line up with the inlet solver's own state type or with the shared MessageKeys used across the SWMM input builder. It should build and report consistently with the rest of the builder.

Right now the check compares _InletSolver.CurrentSolveState with SolveState.DepthToThresholdTooLow. The solver's state now belongs to SwmmGvfInletSolver.InletSolveState, and the inlet builder is switching from GVFSolverState.Success to InletSolveState.Succeeded at the same time. So the comparison has to use InletSolveState.DepthToThresholdTooLow. Any other state still returns true, which matches the comment saying other failures count as solved. The warning is still raised as before, just with new identifiers. It is now tagged with (int)DomainElementType.CatchBasinElementManager instead of InputBuilderMessages.CalculationIssue. Its message key becomes MessageKeys.ErrorSolvingGutter.ToString() instead of InputBuilderMessageKeys.SolverMessage. Its data item is the literal "none" instead of NoteDataItems.None.

This follows the sibling files, which move validator keys onto the single MessageKeys set. I need to check that ErrorSolvingGutter exists in MessageKeys. I also need to check that the notification's consumers still accept the element-type int where the category used to be. A test should cover both cases: a DepthToThresholdTooLow solve adds exactly one warning for CatchBasinID, and any other state adds none.